When an account holds a working multi-leg order (a two-leg spread) at logon, the order history goes wrong as execution reports arrive. A fill for one of the spread's legs and the fill for the spread itself do not land on the spread that was loaded at logon. Instead, the spread can gain an extra leg or fail to show as filled. The history should show one row per order. The spread should end up filled, and it should still have exactly the legs it was loaded with, each updated by its own reports.

Logon loads the spread from the orders endpoint as a single order with MlegID 9 and two entries in Legs, at indices 0 and 1. Live updates then arrive through ReceiveExecutionReport. For a multi-leg order, PortfolioOrder routes a leg report through its private `_legs` index, keyed by LegIndex. If the index already holds that leg, the report updates it; if not, a new leg is added. The trouble is that the order service writes the logon legs straight into Legs and never into `_legs`. So when the first leg's fill arrives, the index looks empty, and the spread gains a third leg next to the two it already shows.

The fix in PortfolioOrder is this: under `_legsLock`, before the lookup, every PortfolioOrderLeg already in Legs joins `_legs` under its LegIndex, using TryAdd. TryAdd means legs that are already indexed are left alone, so doing this on every update is harmless. The other way would be to make the order service fill the index when it loads orders. But that spreads the invariant across two places, and any other path that writes Legs directly would miss it. Doing it where the index is read keeps it in one place.

The second cause is the report for the spread itself, the one with no leg. Its "ilo" flag and "li" are both absent. The mapping from report to order copied report.LegIndex regardless. LegIndex is probably an int, so it would default to 0, and the parent report would look like leg 0 rather than the parent. Orders loaded at logon mark a multi-leg parent with -1, because the leg index is only sent for legs. So the mapping should set LegIndex to report.LegIndex only when IsLegOrder is true, and to -1 otherwise. That way the parent fill updates the parent's own status instead of being taken for a leg.

One edge case is single-leg orders such as IBM and MSFT. They now get LegIndex -1 too, and they should still show as ordinary rows. I still need to check whether anything treats LegIndex 0 as "not a leg" and would now change behaviour. Another is a leg report arriving for an index the logon never loaded. That should still add a new leg, as before, because TryAdd only seeds legs that already exist.

The test lives in OrderHistoryTests. The stub server answers "/api/accounts/orders/ACC1" with the working spread S1 (symbol SPRD) and its two legs, while getAccount stays the same. After the IBM report, the test invokes a leg-0 fill for S1 ("ilo":true, "li":0), then a parent fill for S1 with no leg fields, then the MSFT report. It needs `using RalvoLio.FixAPI.Enums` for FixOrderStatus.

The test should pin down three things. There are exactly three rows, with symbols IBM, MSFT and SPRD. The SPRD row's OrderStatus is FixOrderStatus.Filled. Its Children count is 2, which shows the leg's fill updated an existing leg rather than adding a third. The existing checks on the visible OrderStatus column and on column placement stay as they are.